The popup control's behaviour option for opening on hover has a name that does not read the way the other behaviour options read. It should use a clearer, mouseover-based name so the choices are easy to understand when configuring the control. The default and the runtime behaviour must stay as they are.

The control keeps a currentBehaviour field typed as the Behaviours enum and defaults it to the hover option. In the mouse-enter path, when the popup isn't expanded and the sender is the button, it starts showTimer only if currentBehaviour equals that hover value. I'm renaming the enum member to OPEN_WITH_MOUSEOVER, so both the comparison and the field initializer have to use the new name. The logic stays the same: the default is still the mouseover behaviour, and the timer still starts under the same condition.

The enum definition itself probably lives in another file, and I'll rename the member there. I also need to search for every remaining reference to the old name: the behaviour property setter, any designer-generated code, and any sample forms. Because it's an enum member, any leftover code reference should fail to compile, so no leftover code reference can silently break. One thing still needs a look: whether the member name is ever persisted as a string, for example in serialized settings. A test should confirm that a fresh control defaults to the mouseover behaviour and that hovering the button starts the show timer.